The code still refers to old enum names that no longer match the shared definitions, so the main app does not compile. The spreadsheet-format check in the new subject–document link handler has to use the current template-format value, so that new links are added to the grid content as before.

In NewSubjDocLink, the code compares _DataService.CurrentTemplateFormat() with ETemplateFormatType.Table, and it still imports Fenvalix.Common.Engines. Elsewhere in the app, comparisons that used Datasheet, Grid and GridCards now use ETemplateFormatType.Spreadsheet, which suggests the grid-style format has been unified under that single name. Other enums are being renamed alongside it: EMediaOwnerType.DOCUMENT, ELogPriority.Information, EInfoControlType.Combobox. So I change this check to Spreadsheet and drop the Engines using, which probably no longer serves anything in this file. Keeping a local alias or mapping for the old name would only hide the inconsistency.

The handler reads ContentDataSet[ContentDataSet.Count - 1] after checking only for null. An empty set would index -1 and throw. That is an existing issue the rename does not address. A test should confirm that, with a Spreadsheet template and a populated ContentDataSet, the handler acts on the last row, and that with other formats it does nothing.